The file path settings panel creates its folder and file browse dialogs without ever disposing them. Its designer setup also leaves the data grid's initialisation unfinished. Each use of the browse button should release its dialog, and the grid should be fully initialised once the panel is built.

In the browse handler of this panel, the folder branch builds a SelectPathsDialog and the file branch builds an OpenFileDialog, and neither is disposed. Both are probably disposable form or common-dialog wrappers, so each click leaves window or native resources for the finaliser to clean up. I declare each with a using declaration so it is disposed at the end of its branch. A try/finally would do the same job, but the using declaration keeps the object initialiser as it is and matches how the browse dialog in the paths grid is handled. In InitializeComponent, m_DataGrid goes through ISupportInitialize, and the matching EndInit is missing, so the grid may stay in its initialising state. I add EndInit before ResumeLayout, which is the usual designer order.

The same batch also fixes the edit button when no row is selected, and makes the download-path cache clear on set and on reset. Those changes live elsewhere. The download path test now checks that a value set later is the one returned. Dialog disposal is hard to unit-test. It may be enough to check that the panel builds and that the grid accepts edits after construction.